On a machine with more than one network adapter, the power check only reports whether the last adapter it reads needs its wake and offload settings changed. If an earlier adapter has Wake on Magic Packet or Wake on Pattern Match enabled, has "Allow this device to wake the computer" checked, or has ARP or NS offload disabled, that finding is overwritten by a later, clean adapter. The tool then wrongly concludes nothing needs fixing. The result should reflect every matching adapter, so that a problem on any one of them still gets reported and corrected.

Inside the adapter loop, each registry value resets its flag outright. A wake value of "0" sets wakeOnMagicPacketEnabled or wakeOnPatternMatchEnabled to false. An allowThisDevice of "272" sets wakeOnMagicPacketPowerOffEnabled to false. The offload "enabled" branches set arbOffloadEnabled and nsOffloadEnabled to true. needDisable is then assigned from those flags. The existing comment already admits that needDisable ends up describing only the last adapter whose key was read. So a bad setting on the first adapter and a clean second adapter produce needDisable false.

I want the "needs change" state to accumulate across adapters. needDisable becomes needDisable || (the existing expression), so once true it stays true. The "no change required" branches must also stop wiping out an earlier adapter's bad value. When needDisable is already set, a wake flag keeps its prior value, via needDisable && flag. An offload flag keeps its prior value, via !needDisable || flag. When needDisable is still false, the flags reset exactly as before, so single-adapter behaviour is unchanged. Resetting every flag once at the start and only ever setting them to "bad" would be simpler. But it depends on how the flags are initialised before the loop and how they are read later, which I still need to look at. This form keeps the existing assignments in place and stays local. I'll also rewrite the comment to describe the accumulating behaviour.

Later code that rewrites registry values or reports per adapter probably consults these flags. That code needs a check, because the flags are now aggregates rather than per-adapter state. It may need to act on every adapter and not just the last one. A test should use two adapters, the first with a wake setting enabled or an offload disabled and the second clean, and assert that needDisable is true. The reverse order should also give true, and two clean adapters should give false.